Tool input validation always reports success, even when it produces a failure message such as the one saying the chosen cavity count must be divisible by 2. Separately, the guidance values (Orientierungswerte) calculated with recalculation forced are not found afterwards when read without forcing. Both should behave correctly, and the tests should check it.

In the interactor, WerkzeugInputsAreValid calls InputsAreValidForWerkzeug, which fills failedInfo, and then returns true regardless. So the current test, which asserts true while also expecting Resources.Die_gewählte_Fachzhal_muss_durch_2_teilbar_sein_ for a Fachzahl of 3, only pins down the bug. I'll derive the result from failedInfo being null or whitespace rather than adding a second validity flag, since that message is already the single source of truth. The test then expects false for 3 and keeps checking the message.

The second issue is in the Orientierung getters. When recalculation is forced they store the result under the result name, for example "Verschleiß-Standzahl (Abschätzung)". The non-forced path reads with GetResult(variante.Name, ...). The first argument is probably the variant key, so the read misses. I'll pass variante.Name when storing in every such getter: Angußabfall-Zuschlag, Formkontur-Kosten, Qualitäts-Sicherungs-Zuschlagssatz, Stillstandzeiten, Stückzahl für Werkzeugabschreibung and Verschleiß-Standzahl. The test should call GetVerschleissStandzahl_Orientierung with true and then with false, and expect 4700000 both times.